When a picture sync finds a file the user put at a path it wants to write, and the user's answer to the delete question is Stop, the sync should halt with an error stop and leave that file alone. Today Stop is handled like Skip: the file is not deleted, but the sync keeps going. Stop must mean stop, so a user who refuses a delete can trust that nothing more happens.

The sync code's _deleteUserFile asks _problemCallback with FileSyncProblem.Delete and returns any answer other than Do without deleting. That means Stop comes back like Skip, and callers probably just carry on. The callback contract elsewhere treats Stop as a hard halt through ErrorStopException, so I'll throw ErrorStopException(null) right there when the answer is Stop, and update the doc comment to say so. Throwing at the point of the question rather than threading Stop back through every caller keeps one place responsible. Callers that test for Skip still work for Skip, and Do still deletes. Nearby, _resolver1[catTgt].Add(bakfile) becomes _resolver1.Add(catTgt, bakfile), which probably avoids a lookup on a key that isn't there yet. That needs a look at what _resolver1's Add(key, value) does.

For the test, the Sync() helper hard-codes a callback that answers Do unless there is an exception. I'll give it an optional FileSyncCallback and fall back to the current lambda when it is null, so existing tests are unchanged. The new test writes "mine" to mbart/mood_s/00/00.png under SystemDir and answers Stop only for Delete. It must pin down two things: the sync throws ErrorStopException, and the file still reads "mine" afterwards. Whether that path is really the first picture written still needs checking.